The save code in each level controller uses two integer indices that look alike: `sceneIndex`, a position in the in-memory session data, and `scenePtr`, a position in the loaded save file's list. A leftover "//scenePtr" comment explains nothing. It is easy to use one where the other belongs. Rename them so each name says which list it indexes. Behaviour stays exactly the same, across every level controller.

When a level loads, its controller looks up `sceneIndex` with `GameControl.control.getSceneIndex(currentSceneName)`. That value indexes `CurrentSessionData`. It then loads the save and sets `scenePtr` from `curSave.getSceneIndex(currentSceneName)`, which indexes `SaveDataList`. If `scenePtr` is 0 or more, the session entry replaces that slot. Otherwise, or when the list is empty, the entry is appended. Last, `levelAttempts` on the session entry is raised and the save is written. The two lists can order scenes differently, so the two indices are not the same. Nothing in the names shows that, and `scenePtr` is not a pointer at all.

I'll rename `sceneIndex` to `currentSceneIndex` and `scenePtr` to `savedSceneIndex`, and drop the empty "//scenePtr" comment. Adding a comment and keeping the old names would also work, but the confusing names would still appear at every use. The same pattern exists in every LevelNN control, so I'll rename there as well. Level04 starts with a `levelIndex` holding `currentLevel` and later reassigns it. It gets `currentSceneIndex` too, and the event check that compares `eventIndex` must be updated along with it. Inline comments that name `sceneIndex` need updating. The existing comments about the attempt increment reaching disk stay as they are. This is a pure rename, so no new test is needed. Existing save and load behaviour, including the attempt count written to disk, should come out identical.